Floating toolbar windows have nowhere to record their caption-button hover and press state, whether they are being dragged, or which edge is being resized. A band's row slack also does not record which row it sits in. The floating-window and docking code needs all of this to compile and behave correctly.

Today `ToolbarPosition` holds only `Row` and `Column`, the band's slack to the left and right in its row. Callers that also need the band's row index have no place to carry it. Nothing in this file describes a floating window's caption buttons, its drag mode or the edge being resized. The floating-window code, which probably now refers to these, cannot build. I'll add an index field to the struct, with its doc comment updated. I'll also add three small internal enums beside it: caption-button state (normal, plus hover and pressed for close and options), normal versus dragged, and none plus the four sides. I prefer enums to separate booleans because each set of states excludes the others.

There are some edge cases. The index defaults to 0, the same as a real first row, so every place that builds a `ToolbarPosition` still needs a look to make sure it sets the index. The `Pressed` and `Away` aliases share `ClosePressed`'s value, so a switch cannot list them as separate cases. Any use of them needs checking. Tests should cover hovering and pressing each caption button, dragging, and resizing from every edge.